Two tests run a command under a German (de-DE) culture, and each one copies the same save, switch, try and finally block to put the culture back afterwards. The tests should be able to run a command under a given culture in one line, restoring the original culture every time, so the duplicated boilerplate goes away.

Right now the daily-reward test and the car-shop video-timer test each save CultureInfo.CurrentCulture, set it to a new CultureInfo("de-DE"), call Type inside a try and restore the saved culture in finally. The block is the same in both places, and every new culture-sensitive test would copy it again. The base test class already has the static Type helper that forwards to Program.Execute. So I am putting a sibling helper next to it that takes a culture name and a command line and wraps Type in that same save, set and restore. The behaviour stays the same for both tests.

I am keeping the finally, because a command that throws must not leave the thread in de-DE for the tests that run after it. The helper returns void, since neither caller uses the output of Type; if a later test needs that output, the helper can return it. The two tests then call the helper and keep their current assertions. Those assertions are what check the behaviour: 400 coins and the day reward under de-DE, and the shop item's counter text starting with "3 : ".